The log-file loading code builds its error messages and combo-box entries with redundant conversions and uses unclear names, such as a registry value held in a variable called `rr`. It should be tidied so it reads clearly, with every message and entry left unchanged for users.

When `_fileHandle` comes back as -3, -2 or -7, the message is built by calling `_logFileName.ToString()` and appending fixed text. `_logFileName` is probably already a string, so the explicit call adds nothing. Even if it is not, C# string concatenation calls `ToString` on the operand anyway, so dropping the call gives the same text. The one difference is a null `_logFileName`: the explicit call would throw, while concatenation treats null as empty. That is harmless, and slightly more forgiving.

Elsewhere in the library, the same clean-up removes the `"" +` prefix on `makeComboText(index)`. That prefix is redundant if `makeComboText` returns a string, which I should confirm. It also renames `rr` to `filterIndex`, keeping the 1..2 check and the fallback to 1. A test should check that each of the three handle codes still yields the file name followed by its exact message.